The XML distribution service decides everything by comparing the document type to the bare numbers 6 and 12: whether the file ends in "-cte.xml" or "-nfe.xml", whether the XML is saved to disk, which tag it reads the CNPJ/CPF from, which record it looks up, and whether it uses the "CTe" or "NFe" folder. Nobody reading these checks can tell which document each number means, and they could drift from the rest of the system. Refer to the document types by their existing TipoDocumento names so the intent is clear, without changing any behaviour.

Today the service branches on pTipoDocumento using raw integers. When it builds the file name, 6 gives the "cte" suffix and anything else gives "nfe". Saving to disk only runs when XMLDistribuicao_Salvar is on and the type is 6 or 12. For a CT-e it reads "infCte" and for an NF-e it reads "infNFe" to get the CNPJ/CPF. A second save path switches on 6 and 12 to look up either the CT-e record or the notafiscalsaida. The folder helper picks "CTe" for 6 and "NFe" for everything else when XMLDistribuicao_PastaPorDocumento is set.

Nothing here is functionally broken. The problem is that 6 and 12 are unexplained numbers spread across several methods. Only the comments, such as "//CTe" and "//NFe" on the switch cases, say what they stand for. The project already has a TipoDocumento enumeration, so the codes exist in one named place and this file just doesn't use them. I want every comparison to say Conhecimento or NFE, so a reader sees the business meaning and a future renumbering happens in one spot.

pTipoDocumento is an int parameter, and other callers probably pass plain integers. So I'll cast the enum members, (int)TipoDocumento.Conhecimento and (int)TipoDocumento.NFE, and leave the method signatures alone. Changing the parameter to the enum type would touch every caller and widen a change that should stay cosmetic. The cast also works as a switch case label, because an enum member cast to int is a constant expression, so the switch keeps its form.

The edge that matters is the values. Before relying on the names, I need to confirm that TipoDocumento.Conhecimento really equals 6 and TipoDocumento.NFE really equals 12. If either differs, this stops being a refactor and silently changes which files are written and where. I also need to keep the asymmetry exactly as it is. The suffix and folder checks compare only against Conhecimento, so every non-CT-e type, not just NF-e, still falls to "nfe"/"NFe". The save gate accepts only the two named types. The comments already describe this ("every other type", "Every type other than 6"), and I'll leave them, though they still mention the number 6.

Every literal 6 or 12 that means a document type in this file has to switch over: the suffix choice, both save gates, the CT-e/NF-e branch that picks the XML tag, the two switch cases, and the folder helper. If I miss one, the file ends up half named and half numeric, which is worse than before. No other file needs to change, since the enum already exists and the signatures stay the same.

A test should pin down that output doesn't change for types 6, 12 and some other value. Type 6 should give "<key>-cte.xml" and the "CTe" folder. Type 12 should give "-nfe.xml", the "NFe" folder and the infNFe lookup. Any other type should still get the "nfe" suffix and "NFe" folder but skip disk saving. A small assertion that the two enum members equal 6 and 12 would also catch any later renumbering that would otherwise move files quietly.